Choosing 【入力成功時メッセージ】 or 【入力失敗時メッセージ】 in the character script editor does nothing today. No dialog opens, so no line can be added, and double-clicking an existing line of either kind does not let anyone change it. Authors should be able to set up to three messages, each with an optional voice file. Existing lines should open with their current messages and voices filled in. Confirmed entries should be written back to the script and saved. The visible list should show voice file names, while the stored script keeps the full voice paths.

`SetMsgReSettingScript(CharIndex, EventCode, LineNo, eMode)` is an empty stub. Whatever calls it for these two event codes gets no dialog, no edit and no save. The companion dialog, `MsgReSettingEditForm`, is being written alongside this procedure. It takes the event code, exposes indexed `Msg` and `Voice` properties for three entries, treats an unset voice as the string "Nothing", and reports confirmation through `OkBtnClickFlag`. This procedure has to drive that dialog and keep the two parallel list boxes in step.

The line format is `EventCode//<"msg":voice>,<"msg":voice>,<"msg":voice>`, which is the same shape GamePrevForm.MsgReSetting reads. To edit a line (`eMode = 1`), I read from `ScriptSubList`, not `ScriptList`, because only the sub list keeps full voice paths; the visible list holds just file names. I find "//" and skip four characters, which covers the slashes and the opening `<"`. I then drop the final `>` and split on `>,<"`. Each box divides at its first `":` into message and voice. That split-based parsing matches how SelectEditForm is being taught to read its own `<"text":label>` lines, so the two editors stay consistent. I loop only to `Math.Min(Box.Length, 3)` so a short line cannot overrun the three slots. A message that itself contains `":` or `>,<"` would misparse, since nothing escapes those sequences. Before parsing, I fill all three slots with "" and "Nothing", so new lines and short lines both start from defined values.

On OK I build two strings. The sub line keeps the raw voice paths. The view line passes each voice through `GetFileName(..., True)`, mirroring how LoadScriptLine probably shows a loaded line. All three boxes are always written, even empty ones, so the format the game reads stays fixed.

Placement follows the other edit procedures in this form. With `eMode = 0` and `LineNo = -1`, I append to both lists and select the last item. With any other `LineNo`, I insert at `LineNo + 1` in both lists and select it. With `eMode = 1`, I remove and reinsert at `LineNo` in both lists and select that line. After any confirmed change I call `SaveScript(CharIndex)` and `SetScriptEditBtnEnabled(CharIndex, True)`. On cancel nothing changes. The dialog is disposed either way.

A test should pin down several things. First, a round trip: an existing line with a voice on one box reopens with its message and full path, and saving unchanged reproduces the identical sub line, with the view line showing only the file name. Second, inserting with no selection appends at the end, while inserting with a selection lands directly after it. Third, editing replaces in place without shifting neighbours. Fourth, cancelling leaves both lists and the saved script untouched. Fifth, a line with fewer than three boxes loads without error and pads the missing ones with "" and "Nothing".